On the own profile, clicking the first label row does nothing useful. Only that one row is wired, no label tab starts switched on, and a tab change does not refresh the labels. The player should be able to click an empty label row and get the label picker on the own labels' tab. After picking a label and pressing OK, the role's labels should be set on the server and the row should show the chosen label.

Today RoleInfoParts lays out the BaseRoleInfoPanel with its name table, one photo slot and a single label row. Only labelWrap's "0" child gets its labelText label and add object. The leftTab gets "person" and "adoring" toggles, but nothing turns either on at the start, and nothing links the group's change to the panel. The panel probably picks which labels to show from the active tab, so with no tab on and no callback it never fills the rows. The picker would then have no tab to open on. I'll lay out six label rows with the existing Rows helper (6, 0, 100) and give each a labelText and an add child. I'll make "person", the own labels, start active, and add onChangeLabelTab to leftTab.OnToggleChange as an EventDelegate. That matches how other scene parts bind callbacks by name, rather than reaching into the panel's code.

The AddLabelPanel layout also has to change: a hidden label prefab with a toggle and a "Label", OK bound to OnOKClick, and the close button. Edge case: onChangeLabelTab must really exist on BaseRoleInfoPanel by that name, so I still need to check that. The test should open MyRoleInfoPanel and wait for row 0 to be active. It should then click the row, check that grid entry 2 reads "Music lover", and choose it with OK. Finally it should assert that myLabels is {2} and that the row text updates.